The code-behind for the image and text optimization panel is hard to read because many of its names say nothing about what they hold. The flag that pauses selection polling during a request, the one-second polling timer, the hover-popup visibility flag, and several locals (the HTTP request stream, the parsed SSE event, XAML strings, event handlers, loop variables) have short, misleading or unclear names. Please rename them so each name states its role. Behaviour must stay exactly the same: polling, loading, streaming, image results and popup hover handling should all work as they do now.

The control keeps a few private fields whose names do not match what they do. `_event` is set true just before a text or image request starts. `RefreshSelText`, which runs on each `Elapsed` tick of the one-second timer, returns early while that flag is set. The flag goes back to false on success and again in the `finally` block. It is a busy guard, not an event, so I am calling it `_busy`. The timer field is just `t`, which is hard to search for and easy to shadow, so it becomes `_timer`. That covers `StartTask`, where `Elapsed`, `AutoReset` and `Enabled` are set, and the `Stop` call inside the try/catch.

`isTwoMaVisible` is the flag behind the hover popups. Mouse-enter handlers set it true and show `bdBottom` or `bdGL`. Mouse-leave handlers set it false, wait 500 or 1000 ms with `CommonUtil.Sleep`, and collapse the popup only if nothing set the flag back to true in the meantime. The current name is unclear and says nothing about that role. `isPopupVisible` states it directly, and it fits both `bdBottom` and `bdGL`, which share the one flag.

The locals have the same problem. `encoder` holds the result of `request.GetRequestStream()`, so it should be `requestStream`. `sSEEvent` has odd casing and becomes `sseEvent`. In the image result code, `bd` is a XAML string from `XamlWriter.Save(bdImage)`, not a Border, so it becomes `imageXaml`. `ptr` is a `MouseButtonEventHandler`, so it becomes `handler`, and `uIElement` becomes `imageElement`. In `AddTextEvent` the parameter becomes `element` and its local becomes `handler`. The loop over `spMain.Children` calls its variable `canvas`, but the code tests each child for being a `Border` named `bdResult`, so `child` describes it better.

I am keeping this to renames only. The code invites other cleanups, such as a thread-safe busy flag, merging the several near-identical mouse-leave handlers, or restructuring the stream handling. Each of those would change behaviour or timing and should be reviewed separately. A pure rename can be checked by reading it and leaves runtime behaviour unchanged. The `finally` blocks that reset the busy flag and hide the loading border stay as they are, and so do the Chinese comment and the placeholder text in the `Replace` call.

Now the edge cases. A new name must not collide with another member or local, so I need to check that `_timer`, `_busy` and `isPopupVisible` are not already declared elsewhere in the partial class. I also need to check that `handler` and `child` do not clash with parameters in the enclosing methods. Inside the image loop the iteration variable is `e`. That is fine there, but it matters if the surrounding method also has a parameter named `e`, so I should confirm the code still compiles. `child` is different from the `.Child` property on `Decorator`, which is accessed through a cast, so there is no ambiguity. These are code-behind fields, not `x:Name` elements, so the XAML probably does not refer to them, though I should search it to be sure. Every read and write of the old names has to go, including the pair in each delayed mouse-leave handler.

For verification, the project must build with no remaining references to the old names. A manual or UI test should then confirm four things. Selection polling stops during a request and resumes afterwards, including after a failure. Streamed text still accumulates in `tbTyperResult`. Image results remain clickable. The hover popups still stay open when the pointer moves from the trigger into the popup within the delay.